Several local variables in the symbol-library helper have cryptic names. One is `ols`, the loop variable over library IDs. Another is `cato`, the child cast to an ICADdyObject. These names make the code hard to follow. They should be renamed to say what they hold, with no change in behaviour.

The first method copies each entry of `libIDs` into the `names` array through a foreach variable called `ols`. What that name stands for is unclear. The second walks the direct children of a group. It casts each child to ICADdyObject as `cato`, checks whether its ClassInfo.Name equals "XOpSymbol", and only then casts it to ICADdyOp2DSymbol. I am renaming these to `symbolName` and `childObject`, because they describe the values. Adding comments beside the old names would not fix the readability the way renaming does. The same cleanup is going into related files at the same time, with renames such as `homeDirectory` and `lastProgressPerc`.

This is a pure rename, so the logic stays the same. That includes the "XOpSymbol" check, the stripping of slashes before comparison, and the fact that only direct children are searched. Each rename is local to its scope, so no other references need to change. To confirm it, the existing behaviour should simply still hold. The method returns the same names in the same order, and it finds the same symbol for a given name.